Many tests read the lobby log by repeating the same call with the "BepInEx/BSWLobbyLogs" folder and "BSWLogs.log" pattern. That spreads one location across many test files. Tests should get the lobby log through one shared, named accessor on the test run helper, so the location is defined once.

Today every test that checks lobby log lines calls run.Read("BepInEx/BSWLobbyLogs", "BSWLogs.log"). The items, privacy, blacklist, identity and flags tests all do it, and so does this file's assertions on MUTE, TRUST, KICK, BAN and BLACKLIST lines. Read is a general helper that finds a file by pattern below a folder. Here the arguments never vary, so the log's path and name are copied into each test. If the folder or file name ever moves, every copy has to be found and edited.

I'll add a LobbyLog property on HostRun that returns Read("BepInEx/BSWLobbyLogs", "BSWLogs.log") and document it as the lobby log of the first lobby folder. A property fits, because each call still reads the file again at that moment, just as the old calls did. Tests that read the log after more steps still see the current contents. Then each use across the test files switches to run.LobbyLog, including the chained HostRun.Start(scenario).LobbyLog. Read stays in place for other files. No behaviour changes, so the existing assertions passing unchanged is the check.